The derivative contracts grid has several small robustness problems. If the segment column holds text such as "NSE" instead of a number, key creation stops for every remaining row. Right-clicking a row header throws. If a refresh callback fails, the periodic refresh stops for good and no one is told. The settings and field-selection dialogs are never released after they close. I want text segment values handled like their numeric equivalents, row-header right clicks ignored, a refresh failure logged with refresh continuing, and the dialogs disposed once closed.

In the row loop that builds keys, the nSegmentId column is read as a string and immediately passed to Convert.ToInt32, both for m_nSegmentID and for the local nSegmentId. The text comparisons against "BSE" and similar values come after that. A value like "NSE" therefore throws before those comparisons ever run. The outer catch ends key creation for all the rows that follow. The comparisons were clearly meant to accept text codes, so the conversion order defeats them. I'll switch to int.TryParse, so a non-numeric value becomes 0 and then falls to the string checks. m_nSegmentID gets assigned from the normalized nSegmentId after the checks, not before. One edge case: a value that fits none of the branches leaves nSegmentId at its parsed value, or 0 for unknown text, rather than throwing. I'm accepting that.

In the mouse handler, HitTest can return RowIndex >= 0 with ColumnIndex -1 when the click lands on a row header. Indexing m_dgvGridView[-1, row] throws there. The existing comment already names this. I'll also require ColumnIndex >= 0 and reword the comment to say header clicks are skipped. I considered selecting the whole row instead, but the menu actions read the selected cell, so skipping keeps the behaviour predictable.

In CallBackOnMainThread, m_objRefreshTimer.Start() sits at the end of the try, and the tick handler stops the timer before each request. Any exception earlier in the callback falls into an empty catch, so refresh dies silently. I'll log through CErrorLog.WriteLog with the class and method names and the exception message, matching how the logging is probably used elsewhere, and restart the timer in the catch. I prefer that over a finally block because it keeps the one-in-flight invariant obvious. I should check that an exception after Start() can't cause a double Start. Starting an already running Timer is harmless anyway.

Both dialog launches call ShowDialog on forms that are never disposed. A modal form isn't disposed on close, so I'll call Dispose right after ShowDialog returns. The event subscriptions are attached to the dialog objects themselves, so disposing them is fine. I still need to confirm nothing reads those fields after the dialog closes.

Tests should cover a dataset whose nSegmentId mixes "NSE", "BSE" and numeric values: every row should get a key, with the expected segment ids. A right click on a row header should not throw. A callback that throws should leave the refresh timer enabled and write one log entry.